The desktop download service has local names that are misspelled or misleading. The shared-files progress counter is spelled desktopSharedDownloadProgresssValue, with three s's. In AddConfigurationsToDesktop, the variable desktopExePath actually holds the release folder path. The variable saveDirectory actually holds the full path of the seldavex.xml file, not a directory. Readers are misled about what these values are. The file should read clearly, and its behaviour should not change at all. This is part of a wider spelling and naming cleanup across the services.

The download method keeps two progress floats, one for the desktop download and one for the shared files. Each progress callback stores its own value, sums the two into totalProgress, and reports (totalProgress / 2) * 0.9f. The shared value's name has a stray extra "s". It is used in the declaration and in both callbacks, so there are several occurrences to fix together. These are local captured variables, so renaming them affects nothing outside this method.

AddConfigurationsToDesktop is the other problem. It gets a path from _desktopStorageService.GetReleaseFolderPath, but stores it as desktopExePath, which suggests an executable. It then combines "Customizations" onto it, creates that folder if it is missing, and builds the path to "seldavex.xml". That path is stored as saveDirectory, even though it is deleted with File.Delete and written with xmlFile.Save, so it is clearly a file path. I'll rename them to releaseFolderPath and configFilePath, which describe what they hold. I'm not renaming GetReleaseFolderPath or the service interface, because those are already accurate and changing them would reach beyond this file.

This is a pure rename. The arithmetic, the folder and file names, and the delete-then-save order all stay exactly as they are. Because these are locals, there are no public signatures and nothing serialized to worry about. The related renames in the other services and views are the same kind of cleanup and don't depend on this file. No new test is really needed; a build plus the existing tests should pass unchanged. If I wanted something pinned down, it would be a test that the combined progress still reports 0.9 of the averaged pair, and that seldavex.xml ends up under Customizations in the release folder, replacing any earlier file.